The player's attack component still takes its weapon from a global weapon manager singleton and listens to its static weapon-changed event. Clones and the rest of the unit code now keep weapons per unit, in the unit's own data. So the player's attack can drift from the weapon that unit actually holds, and it breaks wherever that singleton isn't set up. The attack should follow the unit's own current weapon and react when that weapon changes. Also, asking whether the player may attack currently throws before the component is initialised; it should answer from the player's frozen state.

Today Init subscribes to the static WeaponManager.OnWeaponChanged and reads WeaponManager.Instance.CurrentWeapon. It then fills _playerAttackData with projectile, spawn point, parent and attack speed, and builds _logic through AttackLogicBuilder. OnWeaponChanged only pushes new projectile settings. GetIsUnlocked forwards to _logic.GetIsUnlocked, so it throws before Init. The attack logic classes are being reworked alongside this. They now take an IGetUnlocked and a PlayerAttackData carrying PlayerData and AnimatorHolder. They read the bullet, flight time and attack radius straight from Data.WeaponsHolder.CurrentWeapon and check IsUnlocked through the IGetUnlocked they were given. That means this component is the source of "unlocked". If it still asked _logic, the two would call each other, so GetIsUnlocked has to answer from the component's own freeze flag, !_isFreeze.

I take the weapon and the change event from data.WeaponsHolder instead of the singleton, so each unit follows its own holder. I create a fresh PlayerAttackData carrying the unit data and animator holder, and record only CurrentWeaponType. Copying projectile fields is no longer needed, because the logic looks up the current weapon live. On a weapon change, updating CurrentWeaponType is enough; the logic is not rebuilt. Construction goes through CloneFactory.CreatePlayerAttackLogic, since the builder's inputs no longer match the new constructors.

OnDestroy must unsubscribe from the same holder, which I reach through _playerAttackData.PlayerData.WeaponsHolder. That depends on Init having run, so a component destroyed before Init needs a look. Tests should check three things. Changing the holder's current weapon updates CurrentWeaponType. Destroying the component removes the handler from that holder. GetIsUnlocked returns false while frozen and no longer throws before Init.